When the autosave timer is given only a save object through UpdateSaveObject, with no separate save action, it does not save that object when it fires. Autosave should save whatever object it was given so that users' work is actually persisted on schedule.

Today the timer's elapsed handler raises Saving, calls saveAction() unconditionally, restarts _timer and raises Saved. If a caller has only set a save object through UpdateSaveObject, saveAction is probably null, so the call likely fails on the timer thread, and nothing ever calls Save on the object. I am keeping the save action as the first choice when one is set, and otherwise calling _saveObject?.Save(). I am not replacing the save action with the object, because callers may rely on a custom action. With neither set, the handler does nothing beyond its events and still restarts the timer and raises Saved.

The test should show that an object passed to UpdateSaveObject is saved when the timer fires. The interval between saves is a minute, so the test sets the private _timer field's Interval to 50 by reflection. It then waits on the Saved event with a generous timeout and stops the timer. It asserts Saves is greater than zero rather than exactly one, because the timer may fire again before Stop.